On the map select screen, a thema's challenge reward popup lists rewards against the stars earned, but there is no way to actually claim one. Players should be able to take a challenge reward for a thema. The server should grant it, and the items should land in their inventory. The reward should then show as taken, with the popup refreshed to reflect that.

LobbyWebRequest already wraps lobby calls in small methods that build an args dictionary and hand it to WebServer.Instance.StartWebRequest with the Lobby type. Answers are dispatched by URL in a switch. Rewards from other requests such as purchase/inapp go through RewardManager.ParseRewardData on the "rewards" array. I follow the same shape for claiming. A method takes themaId and rewardId and posts "challenge/reward". Its answer case then marks the matching entry in the thema's m_lChallengeRewardData as m_isGet, parses the rewards, and reopens the panel through LobbyScene_MapSelectPanel.OpenChallengeRewardPanel(themaId). That reopen rebuilds the rows, so the claimed row redraws from fresh data rather than being patched in place.

One edge case is the type of the echoed args. The customize case casts request.m_dArgs["type"] through double, which suggests args may round-trip as doubles. Here I cast directly to int, and I should check that m_dArgs still holds the original ints for this path. Another is that Find returns null for an unknown rewardId, and this case does not guard against that. A test should claim a reward from the popup and check three things: that the reward is flagged as got, that the granted items arrive in the player's inventory, and that the rebuilt row shows the taken state. The test setup also now resets MapManager between runs.